The hash-file task's link to the simple command interface is out of step with it. The task should run through the interface's ExecuteTrabajo entry point, not a member named execute. Its CanExecuteChanged event should stop being tied to the interface, because that member is obsolete there. WPF still uses the event, so it must stay available.

Today HashDeUnFicheroCqsTask2021 binds its CanExecuteChanged event to ICommandSencilla.CanExecuteChanged, next to a comment saying it is obsolete but used by WPF. It also maps ExecuteTrabajo onto ICommandSencilla.execute. If the interface now exposes ExecuteTrabajo and no longer declares the event, both Implements clauses break. The fix is to point ExecuteTrabajo at ICommandSencilla.ExecuteTrabajo and keep CanExecuteChanged as a plain public event without an Implements clause. I don't delete the event, because WPF still subscribes to it. The field that starts True exists precisely so the first failing check raises it.

The hash class in Util.Criptografia gets the same event treatment. Any other ICommandSencilla implementers, and any callers that used execute through the interface, probably need a look. A test should call ExecuteTrabajo through an ICommandSencilla reference and confirm the hash runs synchronously. It should also check that CanExecuteChanged still fires the first time the task is found not executable.